The program's MSTest classes only run against a fixed LocalDB database, with the connection string duplicated in several test classes. A test run should be able to point all of them at its own test database server, so the tests work on machines without that LocalDB instance.

Right now statischeVariablen.TestConnString is a const holding the LocalDB connection to TestEllemex20230922. At least two test classes, TestBerechtigungsCheck and TestAktion_ZeitstempelToZeitaufzeichnung, ignore it and repeat the same literal when they build their DatenZentrum field. Because the value is a const, it is also baked into every caller at compile time, so nothing can redirect it at runtime.

I'm turning it into a public static string and keeping the LocalDB value as its default, so existing runs behave as before. Both classes then build their DatenZentrum from statischeVariablen.TestConnString, and their comments say they need that test database. A separate test assembly derives [TestClass] wrappers from these classes. Its [AssemblyInitialize] assigns its own Datenbank.ConnectionString before any test class is constructed. Ordering matters here, because the DatenZentrum fields read the value at construction. A test should check that those instances use the assigned string and not the LocalDB default.